The terrain spawning code has some clutter that makes it harder to read. In one place a terrain segment result is stored in a local variable that is never used. In another, the randomly chosen bonus spawn slot is held in a variable whose name, rarnd, says nothing about what it holds. I'd like this tidied up without changing any spawning behaviour.

In the segment loop's else branch, SetupTerrain's returned S_TerrainSegment goes into a local called terrain that nothing reads. That suggests the value matters when it doesn't. I'll call SetupTerrain for its side effects only and drop the assignment. I won't restructure the loop, since the other branches may use the return value differently. In SetupTerrain itself, the nested Random.Range result is only ever passed to SetupCollectible as a bonus spawn point index. So bonusSlot describes it better than rarnd. This is the same kind of naming cleanup going on in the car, enemy and game handler scripts.

Behaviour must stay identical. The nested Random.Range still biases toward low indices, and the same number and order of random calls keeps seeded runs reproducible. The existing comment notes that an empty bonusSpawnPoints array would still yield 0 and index out of range. Renaming doesn't touch that, so it probably needs its own look. A check would confirm segments and collectibles still spawn as before.